The database test fixtures for the approval and access code build their seed rows by mixing inline SQL literals with bound parameters. Numbers, flags, codes and even a date such as '2026-12-01' are typed straight into the SQL text, while only some values go through parameters. That makes fixtures inconsistent and leaves column types to be inferred from text, which is fragile for dates in particular. Every value the fixtures write, in constructors and in test bodies alike, should be passed as a parameter. Each test should keep seeding exactly the same data and asserting the same results.

Today the constructor of SendNotificationTests seeds users, appTemplate, apptemp1 through apptemp3, appstage, appstagel, menu and salesorder mostly through literals in the SQL string. Only the user codes, the draft number and the QObjModules.SalesOrder value go through @p placeholders. The salesorder row carries its document date as the string '2026-12-01', and DraftAtStageOneGoesToStageTwo runs a fully literal UPDATE that sets approvalStat and currentStage to 1. CheckIfNeedsApprovalTests, TaggedAsPrintedTests and GetUserAccessTests follow the same half-and-half pattern, so I am treating them as one cleanup.

The need is consistency and explicit typing. When a value is spliced into the SQL text, the database has to parse it, so a date held as a string depends on how the engine reads that text. Passing New DateTime(2026, 12, 1) hands the driver a real date value. The same goes for the integer codes and for the conds flags 'N' and 'Y'. With one rule that every value is a parameter, a reader can see the data in the argument list, and the SQL text is only structure.

I will keep using the existing Query helper with positional @pN names rather than adding named-parameter builders or a fixture DSL. The helper already maps arguments to @p0, @p1 and so on, and the CheckIfNeedsApprovalTests fixture already reuses @p2 across rows, so one placeholder can appear more than once. I lean on that to avoid repeating values. In appTemplate, @p0 fills both wtmCode and isactive because both are 1. In apptemp2, @p0 serves as wtmCode and as the first SortID. In appstage, @p2 fills MaxReqr for stage 20 and both MaxRejReqr columns. In GetUserAccessTests, I add the roleID as a trailing @p5 so the existing @p0 to @p4 order stays intact. That reuse is the main place I could slip, so for each statement I need to check that every placeholder index maps to the value the old literal had. The apptemp2 row for stage 20 must still get SortID 2, and the appstagel rows must still put users 2 and 3 on stage 10 and user 4 on stage 20.

Edge cases need some care. The NULL AccessType in roleaccess can stay as a literal NULL, since it is structure rather than data and binding a typeless null may need extra handling in the helper. The empty tableHeader string for Delivery does become a parameter, and I need to make sure an empty string binds as an empty string and not as null. The enum values already bind correctly, since they were parameters before. In the UPDATE, I reuse a single @p0 for both approvalStat and currentStage.

No production code changes, and the assertions stay as they are. The existing tests are the check. SendNotification should still return 0, the appstatus rows should still reflect the stage 20 approver after the draft moves past stage one, and the approval, printed-tag and access tests should behave exactly as before. If any of them changes outcome, a placeholder mapping is wrong, or a value now binds with a different type than the literal did.